In the two later briefings (soundManager2 with TypeWritter2, and soundManager3 with TypeWritter3), the next voice cue starts before the current line has finished typing. The player never sees some lines in full. Both chains reuse soundManager1's gaps, which are too short for these texts.

Each line should be fully typed and stay on screen briefly before the next cue replaces it. Aiming and the spotlight should stay off until the last line is done. This should also hold at lower frame rates. The briefing is the mission text, so a cut-off line is a real loss to the player.

soundManager2 and soundManager3 chain their cues with Invoke using soundManager1's gaps. soundManager2 waits 2.2 s, then 3 s, 2.8 s, 2.8 s and 3.7 s. soundManager3 waits 2.2 s, then 3 s, 2.8 s and 3.7 s. Each cue sets a static flag and clears the previous one, and the matching TypeWritter types the line for the current flag. When the flag moves on too early, the old line is dropped half-typed. The existing test does not catch this. It runs one second into each cue and checks that the typed label is between 10 and 21 characters long. That is true even for a line that is later cut off.

The cause is timing, so I'm retiming each gap to the time its line takes to type plus 1.5 s. For soundManager2 that gives 3.3, 3.9, 2.9 and then 3.6 s to aiming, 15.9 s in all. For soundManager3 it gives 4.1, 4.5 and then 3.3 s, 14.1 s in all. I'm also updating the summary comments to match.

I considered making the typewriter tell the manager when a line is finished. That would tie the two components together and change the shape of every briefing. Keeping the Invoke chain means only the numbers change, and the first two briefings are untouched.

The test needs to check whole lines, not a length window. For each cue, I'll step frames while the cue flag is set and record the last text the label showed. That text must equal the writer's private output field for that line: "output" for the first, then "output1", "output2" and so on, read by reflection.

During each line I'll also check two things. Aiming stays closed, and for soundManager the spotlight is still inactive. After the last line, Time.time should be within 0.03 s of the total scheduled time, aiming should be open, and the label should be gone.

To check lower frame rates, the theory gets an fps argument. The two retimed briefings run at 30 fps. Since how fast the typewriter advances per frame isn't settled in my mind, that is probably where a tight gap would fail first. The 50 fps cases keep their old gaps.

This needs the frame length to be configurable in the shared Scene base. It becomes a static step field that the constructor resets to 0.02, so other tests keep 50 fps. Frame, Run and RunUntil should all use step instead of the hard-coded 0.02. The first expected due time also becomes step rather than 0.02.

The old final check that the last cue flag is false can go. The per-line loop only exits once that flag clears.